In the lobby UI class, the field that holds the gold cost of upgrading the gate is named as though it were a tower cost. It sits beside the bowman and bomb cost fields and near the tower build jewel field. The value it holds is the gate upgrade price, built from the first upgrade row and the gate level, and it is shown in the gate upgrade text. The misleading name makes the upgrade, price-refresh and affordability-check code harder to read and easy to confuse with tower building. Rename it so it plainly says it is the gate upgrade cost. Nothing the player sees should change.

Right now a private int, `_towerUpgradeGold`, is assigned in three places. One is the gate upgrade handler, where the player presses to level up the gate. The other two are `CheckMinon` and `refreshUpgradePrice`. Each time the value is computed as `CostFirst + CostIncrease * (UserData._GateLevel - 1)` from `DBLoader.upgradeDts[0]`. It is compared with `UserData._myRealGold`, either to pick red or white for `_upgradeGateText` or to decide whether the upgrade goes ahead. It is then formatted into `_upgradeGateText`, or passed negated to `UpdateGold`. Every use is about the gate. Nothing reads it as a tower value, even though the texts next to it are `_upgradeGateText` and `_gateLevelText`.

The trouble is purely the name. The same declaration also has `_towerBuildJewel`, which really is a tower value, so a reader can easily think "tower upgrade gold" is a sibling of it when it isn't. The bowman and bomb fields are already named after the thing they price. Renaming this field to `_gateUpgradeGold` matches that pattern and the gate UI fields.

I considered a smaller step: turn the repeated formula into a helper and drop the field. The class repeats the same expression three times, so a helper is tempting. But the task is about naming, and changing how the value is stored changes the structure. The upgrade handler reads the field again after the affordability check to subtract the gold, and I'd rather not change that flow while only renaming. So I keep it a field, keep it private, and change only the identifier at every use.

Because the field is private, nothing outside this class can refer to it, so the rename should touch only this file. I'd still search the project for `_towerUpgradeGold` to be sure no reflection, string lookup or serialized reference uses the name. As a non-public field it likely isn't serialized by Unity, so no scene or prefab data should be lost, but a quick check is cheap. All three methods and the declaration must change together, or the build fails. The compiler will catch any use I miss.

Behaviour must stay exactly the same. For a given gate level and gold amount, the price text, its colour and the amount deducted should match what they are today. In particular, at level 1 the cost is `CostFirst`, and the red/white check uses `<` while the upgrade check uses `>=`. A quick check is enough: open the lobby with gold just below and just at the gate cost, confirm the text turns red then white, and press upgrade to confirm the same amount is deducted.